On the study screen, after switching the sort tab away and back, tapping the "Reference" segment no longer reliably opens the reference slides for a lesson. Selecting the Reference segment should always open the reference view, whatever happened to the tabs first.

The segment's ValueChanged handler sets _viewMode by casting the selected segment index straight to StudyViewModeTypes. That assumes segment position always equals the enum value. Switching tabMode probably rebuilds or reorders the segments. After that, index 0 can show "Reference" while the cast yields some other mode, so the row tap opens the wrong controller. I could keep the index cast and force the segments back into enum order every time the tab changes, but that ties correctness to every place that touches the segments. Instead, I'll resolve the mode from the segment's own title with Enum.Parse, using TitleAt on the selected segment. Then the label the user sees decides the mode.

This only works while each title spells its enum name exactly. Enum.Parse throws on anything else, so any localised or reworded title will need a look. The test should open Study, switch tabMode to 1 and back to 0, and check that segment 0 reads "[0] Reference". It should then check that tapping row 0 opens ReferenceSlideVC.